The validity check for this audio input/output settings object reports it as valid whenever the base object or any single setting passes. An invalid coarse gain, phantom power, mic/line switch, input flag or reference setting therefore goes unnoticed. The object should count as valid only when everything passes.

Right now IsValid returns base.IsValid() joined by OR with IsValidCoarseGain, IsValidPhantomPowerEnable, IsValidMicLineSwitch, IsValidIsInput and IsValidReferenceUsed. Because of the OR, one passing check is enough. If the base validates, the member checks never matter. If the base fails, a single good member still makes the object look valid. The comment above the return even describes this "any single member passes" behaviour, so the wrong semantics are written down as intended. Any caller relying on IsValid to reject a bad configuration is probably being misled.

The fix is to join the same six checks with AND, keeping their order, and to update the comment to say the base and every member must pass. Short-circuiting then stops at the first failure, which is fine if the individual validators have no side effects. That still needs a look. Tests should construct an object with everything valid and expect true. Then make each member invalid in turn, and separately the base, and expect false every time. Callers that relied on the old lenient result may now see false and should be checked.